The mapping-config save code in the model mapper service uses doubled, awkward local names such as iMappingConfigBlockBlock and mappingConfigBlockBlockContentReference. Sibling files have similar typos and unclear names. These should read clearly so the code is easier to maintain, with no change in behaviour.

Right now the method fills mappingConfigBlock with ApiRequest, RequestMappingModel and MappingConfiguration. It casts the block to IContent into a variable called iMappingConfigBlockBlock and sets its Name from requestConfig.Name. It saves that with SaveAction.ForceNewCommonDraft and AccessLevel.NoAccess into mappingConfigBlockBlockContentReference. It then reads the saved content back to return its ContentGuid as a string. The repeated "Block" and the leading "i" add noise and hide the fact that the cast just gives the content view of the same block. I will rename these to mappingConfigContent and mappingConfigBlockContentReference. The cast, the save arguments and the Get call stay exactly as they are.

This is a pure rename of locals, so nothing outside the method depends on these names. The same cleanup probably belongs in related files, for example schemaObjK becoming mediaTypeSchema and the misspelled xmlElembents becoming xmlElements. No new test is needed. Existing tests for this method should still pass and should still show the returned GUID matching the saved block.